Importing addresses from an Excel workbook has two problems. First, text from shared-string cells comes back with every single quote doubled (O'Brien becomes O''Brien). Text from rich-text cells or inline cells keeps its quotes as they are, so the same name can import differently depending on how Excel stored it. Second, opening the workbook, both for the import and for listing its worksheets, asks for write access to the file and leaves the handle open. That can fail on read-only files and keeps the user's file locked. Imported text should be exact, and the file should only ever be read.

Right now the cell-value code has three paths. When a shared-string item has a Text element, its value gets Replace("'", "''"). When it only has InnerText, from rich-text runs, the value is used as is, and non-shared-string cells are used as is too. The comment there admits the mismatch. The doubling looks like SQL escaping done too early. Any escaping belongs wherever the value is actually used, not in the reader, so I'm dropping the Replace and returning ssi.Text.Text unchanged. That makes all three paths agree. Callers that relied on the doubled quotes probably need a look, in case some downstream string concatenation quietly depended on it.

For the file handle, both the import method and the worksheet-listing method call SpreadsheetDocument.Open on a FileStream opened with FileAccess.ReadWrite and FileShare.ReadWrite, with isEditable true. The document is never disposed. So each call takes a writable handle and never lets it go. I still need the document editable in memory, because UriRelationshipErrorHandler rewrites malformed hyperlink relationships while the package opens. The simplest option is to read the file through a FileStream with FileAccess.Read and FileShare.ReadWrite, so it still opens while Excel holds it. I copy that into a MemoryStream, rewind it, and open the copy writable. The handler can then patch the package without touching disk. Since the file stream lives inside a using block, the handle closes right away, even though the document itself is still not disposed.

I could just pass false for isEditable, but then the relationship rewriting might not be able to work, so the in-memory copy is the safer choice. Both call sites get the same small helper so they can't drift apart. Memory grows with file size, which is fine for address lists.

Tests should check three things. A shared-string cell containing an apostrophe comes back with a single quote, matching the rich-text and inline cases. The import and the sheet listing both work on a file marked read-only. After an import, the file can be opened exclusively, which shows no handle was left behind. A workbook with malformed hyperlinks should still open.